When a category is renamed, the task list still shows the old category name on the tasks that use it. When categories are deleted, the task list still shows them on tasks that held them. The task list should always show each task's current category names, with nothing stale after a rename or a delete.

The save path calls BeforeSubmit and then SubmitChangesAsync, and it returns model.Id. Delete removes the ServiceLevelRuleCategories and Categories rows and then calls SubmitChanges. Neither path touches the tasks. The task list reads category names from a per-task category cache, and only the task code refreshes that cache, so a rename or delete leaves it stale. I'll refresh it from the category side. After the save, I find the tasks whose TaskCategories reference model.Id, call TaskCacheHelper.CacheCategories on each, and submit again. The first submit comes before the loop because the new name has to be saved before the cache is rebuilt from it.

Delete needs a different order. The TaskCategories links probably go with the categories, so I load the affected tasks first, while the links still exist. Then I remove and submit, and only after that rebuild each cache, so the deleted categories no longer appear. A new category has no tasks, so that loop runs zero times. Tests should check that a renamed category shows its new name on every task that holds it. They should also check that after deleting a category, a task that held it plus another category lists only the remaining one.